In the storage container view, the provisioned LUN size and the total reserved LUN size go stale after an edit. Their percentage versions update, but the absolute values do not. Both figures should refresh together with the other derived sizes, so that the screen shows consistent numbers.

RefreshProperties exists because derived values are not raised by the aspect. It notifies by name for VolSize, SnapShotReservedSize, VolUsableSize, the _Pct variants and the font colour. Its doc comment says plainly that ProvisionedLunSize and TotalSizeOfReservedLUN are left out of the list. As a result, bindings to those two values never re-read after an input change, while their percentages do. That mismatch is the bug users see.

The simplest fix is to raise OnPropertyChanged for both names, each next to its _Pct counterpart, and to correct the comment so it no longer says they are excluded. Those two properties are probably computed from the same inputs as their percentages. I still need to check that they have no setter that raises its own notification, though a duplicate notification would do no harm. The string names must match the property names exactly, so nameof is worth weighing. A test should call RefreshProperties and assert that PropertyChanged fires for both ProvisionedLunSize and TotalSizeOfReservedLUN.